The handbook's help button only opens the help manual the first time the handbook is opened. After the handbook is closed and reopened, clicking its help button does nothing. It should open the help every time, because players come back to it repeatedly.

In HandBookPanel, the subscriptions to Rexes.UpdatesHandBook and to Btn are registered in Start(). Start runs once in the panel's lifetime. The Listeners collection is probably disposed when the panel closes, so on the second opening nothing is subscribed. The help button goes dead, and handbook updates probably stop rebuilding the category list as well. The fix is to move this registration into the AddListeners override and call base.AddListeners() first. That hook is probably invoked on every opening of the panel, so it matches whatever tears Listeners down. Keeping Start and re-subscribing manually would mean tracking open and close state myself.

The test enters the "bookhelp" map and talks through it. It then loops twice. Each pass clicks HandBookBtn, waits for Panel_HandBook/Btn, clicks it, and waits for Panel_HelpManual. It closes both panels, checks both are hidden, and finally asserts there are no exceptions.